Related-object getters across the business objects each pass a different load rule to GetObjectFromTable. In this file, IntegrationPartner and ServiceSite use IfInCurrentContext combined with FirstInCurrentContext. Sibling classes use Projection, KeyAndTablename, NoCopyDataRow, Cache and others. Lookups should resolve the same way everywhere, so that a related object loads the same regardless of which entity reaches it.

Right now the IntegrationPartner getter reads IntegrationPartnerUid from Row under the table's read lock. If the value is not DBNull, it calls Context.GetObjectFromTable<ListIntegrationPartner> with IfInCurrentContext | FirstInCurrentContext. ServiceSite does the same for ListServiceSite. Other classes make the same call with their own rule combinations, so the same foreign key can resolve differently depending on which entity holds it. That makes behaviour hard to predict. I'm settling on the single LoadRules.Preferred value rather than keeping a tuned mix per class, since Preferred is what some getters already use. The one getter that has to reload gets ForceReload alongside Preferred.

In this file only the rule argument changes. The read lock, the DBNull check that returns null, and the setters calling SetRelatedObject stay as they are. Other business object classes need the same edit, and probably some GetPropertyDateTimeBehavior overrides for LastModifiedDate as well. A test should check that both getters return the context's object for a valid key and return null when the key is DBNull.